Code that deals with orders and dialogs is full of casts. Order status, order type and payment method are compared as raw numbers, cast with (byte) in some places and (int) in others. The main window is cast to System.Windows.Window every time a dialog is given an owner. This is noisy and easy to get wrong: a wrong cast or a wrong number compiles without complaint. I want these comparisons and owner assignments written directly against the proper types, with no casts. Behaviour must stay the same: deleting a product is still blocked by unfinished orders, and payment confirmation works as before.

Right now the product view model compares order fields against enum members with explicit casts. OrderStatus is checked against (byte)RequestState.FINISH. OrderTypeId is checked against (byte)OrderType.BuyCombo and (byte)OrderType.BuyProduct. Every dialog it opens, whether AddServiceForm, ServiceCategoriesForm, ImportProductForm, ExportProductForm or EditServiceForm, gets its Owner by casting StaticData.MainWindow to System.Windows.Window. Another view uses (int) for the same order type comparisons. The request confirmation view does the same with RequestState and PaymentMethod, and it passes (int)Enums.RequestState.FINISH into RequestHelper.BuyRequest. None of these casts adds meaning. They only make up for the declared types being looser than the values they hold.

The root cause is in the types themselves. The order entity's status, type and payment-method properties are numeric, and StaticData.MainWindow is declared as something wider than Window. Editing call sites one at a time would leave that untouched. So I am typing those Order properties as their enums, declaring MainWindow as a Window, and having BuyRequest take a RequestState. Then every cast can go. Adding helper comparison methods would only hide the casts somewhere else, and putting (int) everywhere would still be wrong for what looks like a byte-backed column.

The riskier part is persistence. The status and type columns are probably stored as small integers, so each enum's underlying type or its value conversion must match the existing column. Otherwise the mapping changes or a migration appears. I need to check the model configuration and make sure no schema change is generated. The query with OrderStatus < RequestState.FINISH runs in the database, so the enum has to translate to a numeric comparison. It also depends on the enum values keeping their current numeric order, with every unfinished state below FINISH. The combo and product filters run in memory after ToListAsync, so they are ordinary enum comparisons.

Other call sites need a sweep. Any code that assigns a number to these Order properties, reads them into ints, or calls BuyRequest with an int will stop compiling once the types change. That includes the other views already being touched and probably more elsewhere. Anything that sets or reads StaticData.MainWindow must now deal with a real Window.

Tests should confirm that deleting a product is still refused when an unfinished BuyCombo order references it through ComboProductId, or when an unfinished BuyProduct order includes it. They should confirm that finished orders still do not block the delete. They should also check that confirming a pending balance-paid order still runs the stock and balance checks before calling BuyRequest with FINISH, and that orders read from an existing database map to the same enum values they had before.